Pressing Esc during an interactive pick in the drawing view does not cancel it when the app runs under Mono. The pick keeps waiting. Esc should abort a waiting pick with a Cancel status, as a programmatic cancel already does, on every runtime.

The test for the pick routine already covers cancelling through doc.CommandAction.Cancel(). In that case Waehle returns false with StatusCode.Cancel and a null handle. Keyboard cancellation has no coverage. The test view wrapper can simulate mouse clicks by calling OnMouseDown and OnMouseUp, but it has no way to press a key. The cause seems to be that Esc handling depends on ProcessCmdKey. Under Mono, while the pick loop pumps messages through DoEvents, that hook is never raised, so the key never reaches the pick. The view's own key-down path still fires. The fix, made in code outside this test, is probably to handle Escape in the view's OnKeyDown and route it to the same cancel that CommandAction.Cancel uses.

For the test, I am adding an Esc helper to the wrapper that raises OnKeyDown with Keys.Escape. I then run one more Waehle call that uses it as the action. The test should require that Waehle returns false with StatusCode.Cancel, just like the programmatic cancel. Raising key-down directly, rather than going through ProcessCmdKey, matches the path Mono actually takes.